Several NFS-e webservice calls in this utility misbehave. When a proxy is configured without a username, it is silently ignored and requests go direct. When certificate checking is turned off for one call, that relaxed validation stays on for the whole process and affects every later HTTPS call, and two methods turn it on even when checking is required. One "consultar por faixa" request sends the wrong SOAP element name, and the Tiplan v2 faixa query ignores the configured URL. Each call should honour its own settings and leave global state as it found it.

Each webservice method follows the same pattern. It builds a proxy client, optionally creates a WebProxy `wp`, and sets credentials when `usuario` is not empty. It sets `Timeout` from `timeOut`. When `exigeCertificado` is false it adds `ignoreCertCallback` to `System.Net.ServicePointManager.ServerCertificateValidationCallback`, then invokes the service inside a try/catch that routes errors through `trataConectividade`. The assignment `wsProxy.Proxy = wp` sits inside the credentials check. So an unauthenticated proxy is built and then thrown away, and the request bypasses it. I'll move the assignment just after that check, still inside the block that creates `wp`, in every method that repeats the pattern.

The callback is the bigger issue. `ServerCertificateValidationCallback` is process-wide, and nothing ever unsubscribes `ignoreCertCallback`. After one call with `exigeCertificado == false`, every later request in the process skips certificate checks, including calls where the caller asked for them. Delegates also stack: repeated calls keep adding entries. In two of the methods there is also an unconditional `+=` right after the conditional one. That means the callback is attached even when certificates are required, and attached twice when they are not. I'll delete those unconditional lines so that one subscription matches one removal.

For the removal, most methods wrap the call in a `catch (Exception ex)` that swallows everything. Putting the `-=` right after that catch, guarded by the same `exigeCertificado == false` condition, runs it on both success and failure. The ConsultarNfseFaixa method is built differently. There the invoke is followed directly by response handling, and I'm not certain every path reaches a point after a catch. So I'll wrap just the invoke in try/finally and unsubscribe in the finally. I could use try/finally everywhere, but placing the removal after the existing catch-all keeps those methods closer to their current shape. Functionally it is the same, since nothing escapes that catch.

Some edge cases. Removing a delegate that was never added is a no-op, so the guard mainly documents intent. Removal only works if `ignoreCertCallback` yields an equal delegate each time. A method group or a stored field would compare equal, but I should confirm how it is declared. Concurrency is a real limitation. Two threads sharing the global callback can still overlap, with one call removing the callback while another is in flight. Fixing that properly means per-request validation and a larger redesign, so I'm leaving it out of scope.

Two other fixes go in. One faixa consultation builds its SOAP body by hand with the element `nfse:ConsultarNfseServicoTomadoRequest`, which looks copied from the serviço-tomado method. It should be `nfse:ConsultarNfsePorFaixaRequest`, in both the opening and closing tags. In the Tiplan v2 faixa method, `WSTiplanv2.NfseWSService` is created without setting `Url`, so it always hits the generated default endpoint. Setting `wsProxy.Url = urlWS` makes it use the configured address like the other methods.

Tests should pin down several things. A proxy configured with no username is actually assigned to the client. After a call with `exigeCertificado` false, whether it succeeds or throws, the invocation list of `ServerCertificateValidationCallback` is back to its prior state. With `exigeCertificado` true, the callback is never attached. The Tiplan v2 faixa client targets `urlWS`, and the hand-built faixa envelope contains the `ConsultarNfsePorFaixaRequest` element.